Several names in the launcher's main window describe something other than what the code does. The counter that async workflows capture and compare after each await to drop stale results is called newsIndex, even though it guards status polls, network probes and the whole session start. The method that renders a frame is called SaveScreenshot. The animation-timer handler, its dirty flag, the text-drawn callback, the subscription token source and a few helpers have similarly misleading names. Comments repeat these names too. The names should match the behaviour, and behaviour should not change.

Today RefreshServerStatusAsync, the host probe and the session start all capture newsIndex before awaiting. They compare it afterwards and return, or skip assigning serverState or networkResult, when it has moved. The other handler reads the same value when it loads news. So the field really is a session generation that the server-change reset advances, but anyone reading the code would assume it indexes a news list. OnShown calls SaveScreenshot, and the timer handler OnActivatedReload clears isRefreshing and calls it again. Nothing is saved to disk there. That call presents the next frame, and the flag means the view is dirty.

I want to rename these in place rather than adding wrappers or aliases. A second name for the same counter would leave two ways to read it, and the whole point is that each comparison reads clearly. The new names are sessionGeneration, PresentFrame, isDirty and OnAnimationTick. Alongside them, DialogShower becomes TextDrawn, since it fires from DrawLabel with the region id and text before drawing. UpdateCancellation becomes SubscriptionCancellation, because it only feeds OnSubscriptionStatus and OnServerEvent. pendingTask becomes checkProgressText, since it holds the file-check percentage text. ReportStatus becomes ReportPath, and ResetState2 becomes ResetServerState.

The risk is a missed reference, especially string-free wiring. These include where OnActivatedReload is attached to animationTimer, subscribers to DialogShower, and callers of ResetState2. Those still need a look across the partial class files, because a leftover hookup would fail to compile or silently lose a handler. File header comments and doc comments that mention the old names need the same update. I'll also drop the stray untranslated comment on the manifest generation check.

No logic should move. The comparisons stay the same equality checks in the same places, and the timer still clears the flag before presenting, so one refresh yields at most one frame. A test should pin that an in-flight status poll or probe is discarded after a server change, and that a dirty mark produces exactly one frame per tick.